Several enemy and bullet scenario tests are weaker than they look. The bomber scenario detects the polarised laser only through an object whose name starts with "偏光头", not through the polariser body. The spell-card firing test checks that the player's HP is unchanged but never confirms the card actually fired its variable-speed bullets. The grouped-fairy helper leaves enemy HP at its default. The tests should check the real bullet bodies, confirm the card's volley exists, and start from a known enemy HP.

In the bomber scenario the polariser check scans EnginePlayer.AllObjects() for an active object whose name starts with "偏光头". That only shows a head piece was spawned. The neighbouring lines already use the file's Count helper for "激光体", "小弹" and "限时弹", so I'll check "偏光体" with Count("偏光体") > 0 too. Then the polariser is verified the same way as the laser, by its body. In the pausing test, Assert.True(...Any(...)) for the reversed "折返弹" becomes Assert.Contains with the same predicate. The condition doesn't change, but a failure gives a more useful message.

In the card test, after "tap 开火" and Wait(1) the code asserts hp == body.Hp and that the card's Enemy.Hp dropped below Fuka.ThisHp. Unchanged player HP would also hold if the card never fired at all, so the test can pass for the wrong reason. I'll assert Count("变速弹") > 0 right after the wait and before the HP checks. That ties "player unhurt" to "bullets were actually on screen". It depends on one second being enough for the volley to appear, which the existing wait probably covers.

In the Kind(group) helper, each "妖精" gets an EnemyShoot with firing rate 1 and a 100% success rate, but its Enemy.Hp is left at the default. I'll set Hp = 10 so each fairy starts from a known value and probably lives long enough to shoot instead of dying at spawn. The tests that use Kind still need a look, in case any rely on the old default HP.